In the form-widget undo/redo command, parameter and local names such as `e`, `bcolor` and `fcolor` say nothing about what they hold. A boolean called `e` hides whether true means undo or redo, and readers have to go to the doc comment to find out. I want these names to state their meaning, so the command is easier to read and maintain. Behaviour must stay exactly the same.

Today `FormWidgetEditCommand` takes a `FormWidgetChangeRecord` named `e`, and `SetPropertyValues` takes a `bool` also named `e`. Based on that flag it picks `OldValue` or `NewValue`. The doc comment says true applies `OldValue` for undo, so the flag really means "undo", and the name should say so. Inside, the pattern variables for the border and foreground branches are `bcolor` and `fcolor`, next to a background branch that already uses `color`. I plan to rename the constructor parameter to `formWidgetChange`, the flag to `undo`, and the pattern variables to `borderColor` and `foregroundColor`. The related point-scaling code gets the same treatment: `x0`/`y0` become `scaleX`/`scaleY`, because they are width and height ratios, not coordinates.

This is a rename only. The `PropertyName` string checks, the `is Color` type tests and the assignments to `widget.BackgroundColor`, `BorderColor` and `ForegroundColor` all stay as they are. `borderColor` and `foregroundColor` are only local pattern variables, so they don't clash with the widget properties, which are reached through `widget.`. The rename keeps the known quirks in place: a null record still does nothing, and BorderWidth is still applied only from a boxed float. Callers pass arguments by position, probably, so their call sites should not need changes, though any named-argument use of `e` would still need a look. Existing undo/redo tests for color changes should pass unchanged. If they pass, that would confirm true still restores `OldValue` and false reapplies `NewValue`.